When a domain has a feature switched off, such as incoming SIP, reading its default room template forces that feature off in the cached object itself. Later reads with shouldApplyDomainFeatures set to false then see the altered values instead of the stored ones. The cached template must stay exactly as stored.

Today GetDefaultRoomTemplate fetches the template through the cache with CacheTtl. When shouldApplyDomainFeatures is set, it then calls ApplyDomainFeatures(domain, cachedTemplate) on that same instance. The comment says the cached copy stays as stored, but it doesn't. The cache probably returns the same object each time, so the mutation sticks. A domain without incoming SIP switches SipEnabled off in the shared entry. A later call with shouldApplyDomainFeatures: false, or one from another caller, then sees the changed value until the entry expires.

I'll clone the template before applying features: `var template = cachedTemplate.DeepClone()` from Backyard.Extentions, mutate the clone, and return it. When features aren't applied, I return the cached instance unchanged, which skips the cloning cost. Callers that mutate that uncloned result could still spoil the cache, and that needs a look. Applying features inside the cache factory isn't an option, because the same cached entry also serves reads that don't apply features. A test should store a template with SipEnabled true for a domain without incoming SIP. The default read should report false, and a following read with shouldApplyDomainFeatures: false should still report true.